The report of the undrained bearing checks for shallow foundations, shown in DorriLin's report tab, cannot be written. It stops with "Unità di misura sconosciuta" when it reaches the effective area column. The area of each load case should print as a plain number with no unit symbol. It should be rounded like the other numbers in the table, and the column header "A" should carry no unit. The CPT and su drawings ask the unit conventions for unitless values in the same way and probably fail the same way, so they should work too.

The undrained report in GeoFondSup formats the area header with `UMisConvenzioni.Tipologia.Nessuna`. It formats each case's `PresArea` with `TestoNumero` using the same value. In `UMisConvenzioni`, every select over `Tipologia` ends in a `Case Else` that throws `ErrDatoInadattoException("Unità di misura sconosciuta.")`. A comment there says `Nessuna` has no dimension and lands in that branch. So any caller that wants a dimensionless number through the conventions fails. The calls with `Nessuna` in ModCarTer are probably broken the same way: the qc/qt titles and gridline labels, and the su values and titles.

The code suggests one quick fix: give `Nessuna` its own branch in each select. I would rather not change what `Nessuna` means, because other code may depend on it throwing. Instead I add a member that names a value written as-is, `AreaNumeroNoDimensione`. I also add aliases so callers can state their intent: `Sconosciuta`, `NumeroGenerico` and `Percentuale`, all with the same value. Because they are aliases, one `Case` per select covers them all. The dimension lookup returns `Dimensione.Nessuna`. The unit index returns 0. Both conversions return the measure unchanged. The symbol is an empty string, and the formatted symbol writes empty plain text.

Next I switch the callers. GeoFondSup uses the new member for both the header and the values. ModCarTer uses `NumeroGenerico` for qc/qt and `Percentuale` for su. The su labels in ModCarTer carry a "NumPercentSimbolo" comment. Percent handling there is left as it is: only the throw goes away, and no % sign is added.

The test builds a 2×3 plinth with N = -1000 and MomY = 200. It runs the undrained checks and the report, and writes the report to text. It finds the header row "|Caso|gR;v|qlim [daN/cm2]|A |Rd [daN]|" and checks the next row starts with "|1-1 | -  |373.63        |5 |". That row shows the area 4.8 rounded to 5 with no unit, and a header "A" with nothing after it.